The test for a bases-loaded pop-up with one out, where the forced runners go halfway and then return on the catch, checks the runners and the fly-out result. It does not check how the fielder makes the catch. An easy fly like this one should be taken with the fielder's ordinary fly catch, not a jump, and the test should fail if that ever stops being true.

Today the test forces a hit with ForceHit(gm, 35.0f, 0.0f, 300.0f) and loads the bases with BatterUp. It then runs frames until TurnEnd, for at most 6000 frames. On each frame it sets a bit for every runner from 1B through 3B whose action status is halfway. It then asserts that all three bits are set, that the result is HitResult.FlyOut, and that the out count is two. Nothing in it looks at the defender, so a catch that comes out as a jump or some other action would still pass. That is the gap I want to close.

The check fits in the same frame loop. On each frame I get the fielder at defenseAIMgr.CatchPlayerPosition through GetDefensePlayer, and if its CurAction is ever DEFENSE_ACTION.eDR_CATCH_FLY_BALL I set a flag. After the loop I assert the flag. GetDefensePlayer may return null before a catcher is assigned, so I guard against that. Checking only at the end would be fragile, because the action will probably have moved on by TurnEnd. An "ever seen during the play" flag avoids that, just as the halfway bits already do. I also extend the comment above the test to say the easy fly is taken with the fly catch rather than a jump. No other code needs to change.